The code module store's tests cover little beyond dependency status on a fresh page. The store's guarantees are not pinned by any test: refusing deletes that would break dependents, the optimistic hash checks on save and delete, cycle refusal, leaving nothing behind on failed saves, reporting a damaged database instead of resetting it, and modules keeping their identity when sent to the Revit plugin. Without tests, a refactor could quietly weaken any of these and lose or corrupt users' saved modules. I want tests for each guarantee, checking the exact error codes callers depend on.

Today the test class only checks that a page read from the store reports "current" dependency status for every item. Everything else the store promises is untested, including the error codes callers branch on: MODULE_IN_USE, MODULE_CONFLICT, MODULE_NOT_FOUND, MODULE_CYCLE, MODULE_STORE_CORRUPT, SCRIPT_INPUT_INVALID, SCRIPT_SOURCE_NOT_STORABLE and SCRIPT_COMPILE_FAILED. Only the tests change here, so I assume the store already behaves this way. If a test fails, that points to a real gap in the store, not in the test.

Most assertions only care which code a ScriptContractException carries. I will add two small helpers, a sync one over Assert.Throws and an async one over Assert.ThrowsAsync, each returning ErrorCode. That keeps each case to one line, and a wrong code fails with a readable diff. I prefer this to asserting on messages, which are free text and likely to change.

For delete, I want three things pinned. A module that another module requires cannot be removed (MODULE_IN_USE). Deleting with another module's hash is a conflict. A null hash is invalid input. I also check that the hash comparison ignores case by deleting "report" with its hash upper-cased. Deletion order then matters: the dependent goes first, then "walls", and List ends empty.

For save, the expected-hash rules run in both directions. Saving over an existing name with no hash conflicts, and so does passing a hash for a name that does not exist yet. A missing requirement gives MODULE_NOT_FOUND. Source holding what looks like a password is refused as not storable. The test name says these checks happen before compiling, but this test only shows they fail; it does not prove that compile is never reached. I should not overstate that. Re-saving identical source with the right hash reports Changed false. A real change reports Changed true and produces a new hash. Only "walls" should be listed afterwards, so the refused saves must leave no rows behind.

The cycle test makes "b" require "a", then tries to make "a" require "b" and expects MODULE_CYCLE. After a legitimate change to "a", ReadPage should report "a" as current and "b" as changed, because b's recorded dependency hash has moved. The failure-path test covers three cases. A compiler delegate that throws should propagate that exception. A compiler that returns null should map to SCRIPT_COMPILE_FAILED. A crash injected through WriteCheckpointForTests at the "after_head" step should surface as IOException. After all three, List must be empty, which shows the write is atomic rather than half applied.

For corruption, I drop the signatures_json column through the module connection. Both the existing store and a freshly built store over the same paths should report MODULE_STORE_CORRUPT and not silently recreate the schema. The second check matters most, because a reset on open would wipe user data. The last test sends resolved modules through ScriptWireRequest. It parses the parameters back, validates them against the metadata JSON, and checks two things. The data hash must match a differently formatted but equal JSON object, and the module hashes must survive the round trip. I give "walls" CRLF line endings on purpose, so that any line-ending normalisation in transit would show up as a hash mismatch.